Disposing the tray icon wrapper does not unhook it from the shared menu data model. When the model changes later, such as after an account change, the old wrapper still reacts and updates a tray icon that should be gone. Once disposed, the tray icon should ignore model changes.

Right now the wrapper's Dispose only disposes notifyIcon. The DataModelChanged subscription on PrineVikMenuDataModel.Instance stays in place. Because the model is a singleton, it keeps a reference to the disposed wrapper, and Instance_DataModelChanged still fires on every later change. The mouse-click timer may also still be running. The fix I want is in Dispose itself: remove the Instance_DataModelChanged handler from DataModelChanged and call StopMouseClickTimer before disposing notifyIcon. I'd rather do that than add a "disposed" check inside the handler, because the singleton would still hold the wrapper and the timer would keep going.

The test extends the existing scenario. After the check that the same count keeps the same icon, it disposes Program.prineVikIcon, rewrites content with WriteContent, and sends WM_TORMERA_ACCOUNT_CHANGED to the main window. It then asserts that TrayIcon() returns null, so the disposed wrapper no longer follows the model. I still need to confirm that TrayIcon() reads back null after notifyIcon is disposed, and not a stale icon.